The plugin's settings are saved to the host's INI file whenever the config changes, but they are never read back. After a restart, all seven toggles and the bitrate choice fall back to defaults. Users lose their configuration every session. The plugin should restore those flags and the bitrate from the same INI section when it initializes, so that saved choices survive a restart.

Right now `init` creates the streamer via `SetPlugin` and subclasses the panel window with `SetWindowLongPtrA`. It never touches the INI file, even though `OnConfigChanged` now writes `bbt` through `bbz` as booleans and `bca` as an integer. They go under `SettingsSection` in the file the host returns for `SendMessage(cdm(), 1024, 0, 334)`. So the statics keep whatever values they start with when the plugin loads. The fix mirrors the writer inside `init`. I ask the host for the same file path and pin the same section and key literals. Each flag is read with `ReadPrivateProfileBool`, defaulting to false. `bca` is read with `GetPrivateProfileIntA`, defaulting to 0, and cast to `nConfig.eBitrate`.

Keeping the key names identical to the writer's matters. I could factor out a shared table, but explicit parallel calls are easier to check side by side. I'll do the reading before the window proc is swapped, so the panel never sees unloaded values. Edge cases a test should pin down follow from that. A missing file or section should give the defaults. A key with the same name in another section must not leak in. A round trip should write `bbz=1` and `bca=128`, reload, and get those values back while `bbu` stays false.